The two Write methods for DirtyConfig and EffectConfig in the serializer name their parameters a and b. The comments above and inside these methods talk about the object being written and the writer it goes to, but a reader has to map that onto one-letter names at every call. The long EffectType switch in particular is hard to scan when every call ends in b. I want the parameters to have descriptive names so the methods read like the comments that describe them. Serialised output and behaviour must stay exactly the same.

Today both static Write overloads, one for ixtador.DirtyConfig and one for ixtador.EffectConfig, take the instance as a and the ProtoWriter as b. Each method starts by checking that the instance's runtime type is exactly the declared type, and throws ThrowUnexpectedSubtype otherwise. It then writes its fields in order and finishes with AppendExtensionData. For EffectConfig, the enum switch maps every EffectType member to a fixed number from 0 to 33, with a default that calls ThrowEnumException. All of it works. The problem is only that a and b carry no meaning, and b appears in more than forty calls in the EffectConfig method alone.

I'm renaming the instance to obj and the writer to writer in both methods. I'm keeping this as a pure rename. I won't restructure the switch into a lookup or a cast, even though the numbers happen to line up with the member order. The comment there says reordering the enum must not change the stored numbers, and an explicit case per member is what guarantees that. Collapsing it would change behaviour if the enum's underlying values ever drift. I'm also leaving the local names tmp0, tmp1, tmp2, x and val alone. They are scoped to a few lines each, and renaming them widens the change without making the parameter usage any clearer.

One thing to check is that nothing inside these method bodies already declares a local called obj or writer, since that would make the new parameter names clash. From the bodies themselves, the locals are only tmp0 to tmp2, x and val, so the rename should be clean. C# callers reach these overloads positionally. Named arguments such as a: or b: would break, so I should search the rest of the class for callers using them. That is probably not the case for generated-style dispatch, but it still needs a look. Overload resolution doesn't depend on parameter names, so the two Write overloads keep resolving by type as before.

Every reference has to move together. That covers the GetType checks and the ThrowUnexpectedSubtype argument, each field read (id, desc, cutscene, wait, type, param), and every WriteFieldHeader, WriteInt32 and WriteString call. It also covers the ThrowEnumException call in the default branch and both AppendExtensionData calls. Missing one would be a compile error rather than a silent bug, because a and b will no longer exist, so the compiler catches any leftovers. The doc comments and inline comments describe behaviour in terms of field names and wire bytes, not parameter names, so they stay as they are.

The edge cases the comments describe are untouched and should stay so. A null desc or param still writes nothing. An empty string still writes a header plus a zero length. A negative id is still a ten-byte varint. An unmapped enum value still throws after the field 4 header has gone out. A derived instance still throws before anything is written.

For testing, the aim is to pin down that output is byte-identical. Serialising a DirtyConfig with id 300 should start 0x08 0xAC 0x02, followed by 0x12 and the desc when desc is non-null. An EffectConfig should emit headers 0x08, 0x10, 0x18, 0x20 and, when param is non-null, 0x2A. A round trip through the matching readers should preserve values and extension data. A subtype instance and an out-of-range EffectType should still throw.